The self-test tab's plotting and control code is cluttered with needless ceremony. Throughout the paint, scale-setup, status-update and request handlers, values are first copied into throwaway locals (`decimal value`, `temperature`, `frequency`, `reboot`, `time`, `color`, `white`) and cast back and forth before being used once. That makes simple assignments hard to read and hides what each handler actually does. I want these handlers to read as direct assignments, with the temporaries and redundant casts gone. Behaviour must not change: the same numbers reach the same controls, and the plots draw the same way.

Across this class the same pattern repeats: a local is declared, a property is cast into it, and then it is passed to `Program.SetValue`, to a `Text` property through `ToString()`, or to `decimal.ToInt32`. Examples include the `Yscale`/`Xscale` min and max setup in the burn-in, long-term-log and spectrum paint paths, the `ScaleInfoX`/`ScaleInfoY` manual-mode block, the burn-in and LTL status text updates, `onSamplesValueChanged`, and the pen colour in `draw_vertical`. Each value stored in a temporary is read once, so it carries no meaning. The goal is to inline them without changing what the code does.

The inlining is trivial where the temporary keeps its value's type. `reboot.ToString()` becomes `m_burnInStatus.Reboot.ToString()`. `Color white = Color.White; g.Clear(white)` becomes `g.Clear(Color.White)`. `decimal.ToInt32(value)` takes the control's `.Value` directly. None of these can change behaviour.

The casts need more thought. Today the code converts to `decimal` explicitly before calling `Program.SetValue`. After the change it passes `graduation`, `samples.MinTemperature`, `samples.Count`, `minT`, `min`, `samples.Start`, `samples.Stop`, `samples.Min`, `samples.Max`, `m_capture.Samples`, `command.Error` and `command.Duration` directly, plus the literal `0`. C# converts `int` to `decimal` implicitly. For `int` arguments the compiler either picks a `decimal` overload or finds an existing `int` overload, and the value is the same either way. `float` and `double` have no implicit conversion to `decimal`, though. I need to confirm that each of these members is integral, or that `Program.SetValue` already has a matching overload. The old `(decimal)(int)samples.MinTemperature` matters most. If `MinTemperature` is not an `int`, that double cast truncated the value, and passing it straight through would change what the Y scale shows. The same applies to the `(decimal)minT` and `(decimal)samples.Min` casts. I will check these types before inlining, and keep a cast wherever a type turns out not to be integral.

The same check covers the burn-in drawing loop. `int error = (int)samples[i]` becomes `int error = samples[i]`. That only compiles if the indexer returns `int`, or something that converts to `int` implicitly. The later `(float)(int)error` on an `int` is redundant, so a plain `(float)error` keeps the arithmetic identical. The comments about sample positions and reboot offsets stay, because the logic they describe does not change.

I considered leaving the locals in place and only tidying the formatting. The one-line `value = ...; X = decimal.ToInt32(value);` pairs are the worst of it, though. Once the temporary is gone the intent is obvious. The aligned column layout in the `ScaleInfo` blocks can survive the change, so the three assignments still read as a set. Nothing outside this class needs to change, provided the `SetValue` overload resolution works out as described above.

A test should pin down that the controls receive identical values. After loading a burn-in sample set, a long-term log and a spectrum capture, the `Xscale` and `Yscale` min and max controls should hold the same numbers as before. The status text fields should show the same integers. In manual scale mode, `ScaleInfoX` and `ScaleInfoY` should get the same min, graduation and step. `onSamplesValueChanged` should still write back the value the capture holds after assignment. A temperature value that is not a whole number, if that type turns out to be possible, is the edge case worth covering explicitly.